A work order has no single way to produce the key that the work list stores for it, the JSON form {"WorkOrderId": id}. Every caller builds that string by hand, so the keys can drift apart and lookups of a work order's pending work can miss.

The work order entity has its Id and its process fields, ProcessDefinitionId and ProcessInstanceId, which the class sets together. It has nothing that turns the Id into the key the work list uses. Any code that needs that key, probably the flow-start and result-checking paths that are changing alongside, would have to assemble the dictionary and serialize it itself. Two places that do this will sooner or later disagree on key name or format.

I will give the entity a virtual GetEntityId that passes a dictionary holding "WorkOrderId" mapped to Id through EntityTypeHelper.EntityIdToString. That way the format comes from the same helper the extensions library already provides, and the file only needs the EntityExtensions using. I am not adding a static helper somewhere else, because the key belongs to the entity, and keeping the method virtual lets a derived type override it. The callers that still build the string by hand need a look so they switch to this method. A test should pin the exact string produced for a known Guid, so that the work list and the entity keep matching.